The error message reported when `{{if}}`, `{{else}}` and `{{endif}}` tags of a block sit in different tables has a malformed final `{{endif}` tag. Through string.Format it can fail instead of producing the message, and printed directly it reads wrongly. It should render cleanly either way.

BlockTagsMismatchMessage is a public static string. Its doc comment says the doubled braces become single braces only when the text goes through string.Format, and stay doubled when printed directly. Every tag in the message is written with balanced doubled braces except the last one in the `{{if}}...{{else}}...{{endif}` sequence, which opens with two braces but closes with one. Passed through string.Format, that lone closing brace is unmatched, and .NET formatting probably throws a FormatException. So a user would get a formatting error in place of the intended mismatch message. Printed raw, the tag shows as `{{endif}` instead of matching the other tags.

The fix is to add the missing closing brace so the tag matches the other `{{endif}}` occurrences. I am not changing the string to single braces, because the comment makes doubled braces the convention for this message. Only this one character changes. The other messages near it still need a look for the same slip, and so do the places that format this message. A test should pin that string.Format on the message does not throw and returns the text with single-brace tags.